The case-insensitive byte search and comparison helpers in Module1 are cluttered with redundant explicit integer casts around every lowercase call, and the file imports a namespace it never uses. This noise makes the matching loops harder to read and review. The code should be tidied so the comparisons read plainly, with no change at all in matching behaviour or results.

The two pattern-search routines, one null-terminated and one also bounded by an end pointer, plus CharsEqualIgnoreCase all compare bytes by passing each one through ToLower. Every call first casts the byte to int. Since byte widens to int implicitly in C#, the casts probably add nothing when ToLower takes an int, and they make lines like the inner candidate loop longer than needed. Before I drop them, I still need to confirm that ToLower has no byte overload. With one, the bare byte would bind to it, and the behaviour could shift. The using for System.Runtime.CompilerServices also seems unused. I'll remove it and let the compiler confirm that nothing depended on it.

I'm choosing plain removal over wrapping the comparison in a new helper. The loops already read clearly once the casts are gone, and a helper would mean another layer to check. The loop conditions, the bounds checks against end and the terminator reasoning in the comment all stay exactly as they are. A test should pin down that matches are unchanged: mixed-case hits, a miss, a match at the very end of the text, the bounded variant stopping at end, and CharsEqualIgnoreCase on equal, case-differing and different bytes, including zero.